The advanced-motor jog-parameters sequence step is out of line with the other motor actors. It registers as a parameter-type actor rather than a device command. It listens to a settings section that probably does not carry the jog limits and defaults. It also logs an invalid device under an unrelated sequence-error diagnostic. It should behave and report like its sibling actors.

SetJogParamsActor builds its base with FunctionActorTypes.FunctionParameter. It subscribes to CommonDeviceSettings and JogSettings, so that its step size and velocity limits track the device. When Invoke gets a device that is not an advanced motor, or parameters of the wrong type, it records Diagnostics.LegacyEvents.SequenceError with "Invalid Device". The sibling actors MoveToExt, MoveContinuous and SetVelocityParams are being moved to the PhysicalSettings section, and MoveContinuous and SetVelocityParams also to FunctionActorTypes.DeviceCmd. Their invalid-device paths log EventLogger.LogFilterID.Warning. This actor should follow the same scheme so that the sequence editor classifies it consistently and its limits refresh from the same source.

I change the actor type to DeviceCmd and replace CommonDeviceSettings with PhysicalSettings. JogSettings stays, because the jog defaults come from there. The diagnostic becomes a Warning with the same message text. I do not add RotationSettings the way the move actors do. This actor does not appear to depend on rotation mode, but that still needs a look. A test should check that the actor reports DeviceCmd and registers exactly PhysicalSettings and JogSettings. It should also check that a non-advanced-motor device makes Invoke return false and log a warning.